The event-handling catch block uses opaque names, ex1 and ex2. They make it hard to tell the caught StateException apart from the inner cause that picks which branch runs. Rename these locals so the error handling reads clearly. Behaviour stays exactly as it is.

The code calls stateMachine.HandleEvent(e) and catches StateException as ex1. It pulls the inner exception into ex2 and branches on it. A TransitionException becomes a fresh OperationAbortedException. An inner OperationAbortedException is rethrown as-is. Anything else is shown in an ErrorDialog, and then OperationAbortedException is thrown. The names ex1 and ex2 say nothing about which object is the wrapper and which is the cause, and the whole block depends on that difference. I rename them to stateException and innerException. I keep "throw innerException" exactly as it is, because changing how it rethrows would alter the stack trace and go beyond a rename.

The same cleanup fits the certificate validation callback, whose parameters param0 through param3 become sender, certificate, chain and sslPolicyErrors. Its check against SslPolicyErrors.None stays the same. Nothing outside these blocks refers to the locals, so nothing else has to change. An existing test, or a new one, should confirm three outcomes. A TransitionException inner still surfaces as OperationAbortedException with no dialog. An OperationAbortedException inner is rethrown. Other inner failures show the dialog and then abort.